Audio conversion misbehaves when this library hands its wave format description to the Windows multimedia APIs. The field widths of the managed format struct do not match the native WAVEFORMATEX layout, so channel count, sample rate and the other fields are misread. The struct must lay out like the native one.

MMWAVEFORMATEX currently declares the WORD fields as int and the DWORD fields (nSamplesPerSec, nAvgBytesPerSec) as long. When it is marshalled, every offset after wFormatTag is wrong, and the struct is far larger than the native WAVEFORMATEX. The fix is to use the matching widths: short for wFormatTag, nChannels, nBlockAlign, wBitsPerSample and cbSize, and int for the two per-second fields. I am keeping the existing struct rather than switching callers to the separate WAVEFORMATEX struct, which would be a wider change. I still need to check that each assignment compiles: channels and bitspersample are assigned directly to short fields, so their declared types need a look.

nBlockAlign is computed as a double from nChannels times wBitsPerSample/8, so that conversion has to become Convert.ToInt16. It rounds, and it throws on overflow, which real channel and bit depths should not reach. nAvgBytesPerSec still comes out as an int product. Sequential layout with default packing may add trailing padding after cbSize, so I want to compare Marshal.SizeOf and field offsets against the native 18-byte layout. A test should pin those offsets and check that nBlockAlign is 4 for 16-bit stereo.